The name-based lookup of scene objects is written more than once: the serialized-field wiring repeats it inline, and the job tests keep their own copy. These copies could drift apart. Object lookup by name should live in one place that both the runtime and the tests use.

Program already has a private Object_Named that returns the first object in GameObject.all whose name matches, or null. The loop that fills serialized fields does not use it. It repeats the same FirstOrDefault lambda inline. The Jobs_Tests file has its own Find helper built on First, and Shown, Text and a few test bodies call it. That makes three copies of one rule. I'll have the field-wiring loop call Object_Named and make the method public so the tests can use it. Then Find and the System.Linq import in the tests can go.

One behaviour changes. Find used First, so a missing name threw. Object_Named returns null, so a missing name now surfaces as a NullReferenceException at the call site. That still fails the test, so I think it's acceptable. The wiring behaviour stays the same. The existing tests for loading, text and scale should still pass once their direct calls to Find go through Object_Named.